On the Preferences screen, pressing Cancel with unapplied changes asks whether to save them. Picking the affirmative answer does not save and close. It behaves like a dismissal and leaves the screen open. Yes should save the changes and close, as the prompt implies.

In btnCancel_Click, when btnApply is enabled, the handler shows a message box owned by the main window and then compares its ActionType with MessageActionType.Ok. That branch calls SaveChanges and raises the Preferences Close event. The prompt probably reports Yes for its affirmative button, so the Ok branch never matches and the answer falls through to "leave the screen open". I could make the dialog report Ok instead, but other callers elsewhere are being aligned to the values the dialogs actually return (Yes, Close, MessageClosedPositively), so I am fixing the comparison here. I am also updating the comment so it names Yes.

The close event is still raised only when SaveChanges returns true, so a failed save keeps the screen open. I still need to check that the No rollback branch and the message box type match what the dialog returns. Tests should cover these cases. Yes with pending changes saves and closes. Yes with a failing save stays open. Any other answer leaves the changes intact. With Apply disabled, Cancel closes immediately.